In a level, rewarded videos don't reliably pay out to the game. After a reward popup (such as the boss list spin) has used a video, a later continue or coin video can go to that closed popup instead. Claiming video coins after picking up coins in the level can lose the picked-up coins, and the play count can be lost too. Every rewarded video started from the game should pay the game, and the player's saved data should keep everything earned.

GameController implements IAdsWatchEnd, but ShowRewardVideo, RewardedWithVideo and RewardedCoins only set _typeReward and call GameMasterAds.Instance.ShowRewardedVideo(). They never register the controller as the watch-end listener. Whatever last registered still gets the callback, and other screens probably register themselves, like the reward popup behind the boss-list spin. So I will have each of the three entry points call SetListenerWatchEnd(this) right before showing the video. I prefer that to having the popups clear the listener when they close, because the caller that wants the result is the one that should say so.

The saved data has two more problems. _dataService.UpdatePlayCount() writes to storage, but _player was loaded earlier. Any later save of _player would put back the old PlayCount, so I will re-read it with GetPlayerInfo() right after. UpdateCoin also bumps only _player.Coin and CollectCoin. The coin-reward path probably works from _currentCoins and _previousCoinsAmount, so coins picked up in the level drop out when video coins are added. I will advance both in UpdateCoin, though I still need to check how the reward handler uses them.

Tests should cover three things. Coins collected before a video claim should add up with the video coins through NextScene. PlayCount should still be 1 after a coin reward. A continue video after the reward popup closes should fire ContinueGame exactly once.